Several helpers in the shared public functions module do not fit how the rest of the code calls them. RotVECT only accepts a 3x3 Single matrix, but orientation matrices are often held as flat 9-element arrays, row by row, such as what EULER1D returns. normvec takes and returns a Single array, while callers work with vecteur values. faislIPF does not build cleanly because of a name clash in its loops. These helpers should accept the forms callers already have, with unchanged results, so that IPF colouring and vector rotation work again.

RotVECT today takes M(,) As Single and multiplies it by a vecteur. Any caller holding the rotation as a flat Single() has to copy it into a 2D array first, or cannot call it at all. I want RotVECT to take either shape. Declaring the parameter as Array and copying into a local g(2, 2) via M.Rank and GetValue means one entry point. Row i \ 3, column i Mod 3 gives the same row-by-row order EULER1D uses. CSng also lets a Double matrix through. I prefer this to two overloads because the multiplication stays in one place. The cost is that the type check moves to run time. A flat array shorter than 9, or a 2D array smaller than 3x3, will throw when indexed, so callers must pass full matrices. VB's If operator evaluates only the chosen branch, so the rank-1 path never calls the two-index GetValue.

normvec computes a Double norm and divides Single components by it. That yields Doubles inside a Single array literal, which is awkward under strict conversion. Its callers probably deal in vecteur anyway. I'll change the signature to vecteur in and out and delegate to v.Normalize(). The summary promises that a zero vector comes back unchanged. I still need to check that Normalize guards against a zero length rather than dividing by zero. Every existing caller of normvec that passes a Single() also needs a look, because it will no longer compile against the new signature.

The faislIPF problem is a naming one. VB is case-insensitive, so the loop variable s and the jagged array S are the same identifier, and the inner For s clashes with the array. I'll rename the array to Sk and the loop counter to isym. Nothing else in the function changes. The same nine symmetry columns go to projection_IPF_couleur_NEW in the same order, along with g(2), g(5), g(8) and n. The Math.Max(n, 1) sizing stays, so an empty table still gets one-element arrays.

Tests should pin a few things. RotVECT should return the same vecteur for a 3x3 matrix and for its row-major 9-element flattening, including a non-symmetric matrix so a transposition would show. It should also accept a Double matrix. normvec should give unit length for a non-zero vector and behave sensibly for zero. faislIPF should return a colour for a small symmetry table and for an empty one.